When a campaign scene with edit mode on is saved and reopened, each spawn object in a trigger's outcome should still have exactly one marker under its trigger edit object. Today the reopened scene seems to get a second marker per spawn, and moving the one a designer sees may not update the spawn position. Marker moves need to write back reliably after a reload.

TriggerEdit loops over trigger.ResultOutcome.SpawnObjects and, for each one, creates a new sphere primitive at the spawn's Position. I take it that the sphere becomes a child of the trigger edit transform and is stored as CopyTransform. That holds only for a fresh scene. When the level is serialized and reopened, the saved markers come back as children already, and the loop adds a fresh sphere next to each one. The trigger edit object then has two children per spawn. CopyTransform probably ends up pointing at only one of them, so dragging the other does nothing. My fix is to skip creating a sphere when the spawn's CopyTransform is non-null and its parent is this transform. I choose that over destroying the old children and rebuilding them, because the saved marker is what every copy of the trigger already references. A CopyTransform that is null, or parented elsewhere, still gets a new marker.

The test builds a level with one spawn and steps edit mode twice. It then instantiates a copy of the level to stand in for reopening, destroys the original and steps again. It asserts the trigger edit has exactly one child, then moves that child and checks that the spawn's Position follows after the next EditStep.